The tool pages space their sections with the literal 14 typed into every layout call: the drop zone's top and bottom gap, and the gap under each card. Because the number is repeated across many views, adjusting the rhythm means hunting down each copy and risks leaving pages out of step. We want the gap below the page header and the gap between sections to come from one shared place, so every page stays consistent and is easy to retune.

In this view, the rename page, the drop zone row is added with a Padding of 14 on top and 14 on the bottom. The pattern card and the items card each get 14 below them. The same literal recurs in the sensitive-info view, the image, PDF and LAN-transfer pages, and the organise page's header card and preview card. Nothing ties these numbers together. They only look alike.

I'll add two named values to Theme, which already holds the shared colours and fonts. HeaderGap is the space between the page header and the first block. SectionGap is the space between stacked cards. The top of the drop zone then uses HeaderGap and every bottom gap uses SectionGap. I'm keeping two names rather than one because those gaps play different roles, even though both are 14 today. I won't write a helper that builds the Padding for me. The left and right sides are zero in every case, and a plain Padding call stays easy to read. Other spacing stays literal: the 24 after the last actions row, the 24 when the sensitive-info list is empty, and the 4 and 18 inside cards are different kinds of spacing.

Both constants should equal 14, so the layout stays pixel-identical. A check should confirm that the drop zone, the cards and the status row land where they did before. I also need to search the remaining views for a stray 14 I haven't converted.